The multiplayer tournament test opens the PvP screen straight through a helper, so it never checks that a player can actually reach it from the front end. We want the test to show the real entry path. Once stage 2 is completed and the tournament status is known, the top bar's PvP button becomes usable and tapping it opens the PvP screen.

Right now the test stubs the tournament endpoints (raceToken, endRace) and then calls OpenPvp() directly. That skips the gating on the top bar entirely. The button's interactability probably depends on two things: the unlocking stage being completed, and the tournament status having come back from the server. Nothing stubs the status request, so the fake handler returns null for it. The stub needs a case for "api/tournament/tournamentStatus" that returns an "active" status.

I'll mark stage 2 completed with DebugSetCompleted(true), then get the shown UITopBar. The button's state likely updates asynchronously, so I'll wait with FramesUntil until its ZalnoviaButton reports IsInteractable(), rather than asserting it right away. Then I tap "PvpButton" and call OpenPvp(false). I'm assuming the false argument means "don't open it yourself, just find the screen", but I still need to check what that parameter does. The existing assertions on league, score, medals, opponent and leaderboard items stay as they are, so the screen's content is still checked after the real navigation.